The game keeps one save profile for everyone who plays on a machine. If a second Steam user signs in, they see and overwrite the first user's progress. The game also never notices on its own that the signed-in user has changed or signed out. The user events only fire when something calls them by hand.

Each Steam user should get their own saved progress. When the user changes, signs out or signs back in, the game should follow along: load that person's profile on the title screen, or send them back to the main menu when they are elsewhere.

Today StaticSave always reads and writes a single file, "profile.xml", in Application.persistentDataPath. SteamManager initialises Steam and runs callbacks every frame, but it never looks at who is signed in. The user test works only because it calls MPAppEvents.FireUserChanged and FireUserLoggedOut directly. The handlers for those events already exist. Judging by the current test, which expects an empty profile after a user change, they probably clear the cached profile and reset the session or menu. But clearing the cache only reloads the same shared file, so the next user still gets the previous user's progress.

I'll fix both sides. SteamManager will keep the persona name it read at startup and compare it every Update. An empty name means signed out and raises FireUserLoggedOut. A name appearing after an empty one raises FireUserLoggedIn. Any other difference raises FireUserChanged. The events take numeric ids, so I'll pass the names' hash codes, which are only used for logging. If SteamAPI.Init fails, Awake should return before reading the name, because the API isn't usable then. StaticSave's savePath will build the file name from the persona name as "profile_<name>.xml", or from an empty name when Steam isn't initialised. Any character not valid in a file name becomes '_'. I prefer this to keeping one file with per-user sections: the existing load and save code stays as it is, and the event handlers' reset is enough to pick up the right file.

The edge cases are a signed-out user, who gets "profile_.xml", names with odd characters, and Steam not being initialised. Any test or tool that deletes "profile.xml" needs updating. AchievementTests should point at "profile_Player.xml", probably because "Player" is the test stub's default persona name.

The user test should only drive persona names and run frames; it should not fire events itself. On the title screen, Alice saves a finished level. Switching to Bruno closes the options and shows an empty profile. Bruno finds a toy and saves. After a sign-out and Alice's return, she has "W1_L1" and no toys, with the session unchanged and no menu calls. Away from the title screen, switching to Bruno renews the session, asks for MainMenu and "Menus", and loads his "W2_L2". Signing out there renews the session again.